In GatchaButton, the field holding the tk2dSpriteAnimator is named `sprite`. That is misleading, because it is an animator and not a sprite, and tk2d has a separate sprite type. Give it a name that matches its type so readers don't confuse the two. Behaviour must not change.

GatchaButton fetches a tk2dSpriteAnimator in Awake and keeps it in a private field called `sprite`. RefreshGatchaButton returns early when that field is null. Otherwise it plays the "Flashing" or "Nothing" clip depending on whether the player has enough currency, a free fruit roll, or free gatcha rolls. The name `sprite` suggests a tk2dSprite, which is a different component with a different API. Someone reading a call like Play on it could easily get confused or reach for the wrong methods. Renaming the field to `animator` fixes that.

The field is private and not marked with SerializeField, so no inspector data or scene references depend on its name. Only Awake and RefreshGatchaButton in this class use it, so the null check, the two Play calls and the GetComponent assignment are the only places to update. Nothing outside the class can reference it. The OnCoinsBought subscription and the currency logic stay as they are. There is nothing new for a test to check beyond confirming the button still flashes when the player can afford a roll and shows "Nothing" otherwise.